Monte Carlo runs ask for the saved trade-simulation report by its full path today. When a trade simulation is run without an input report folder, its report lands in the default user-reports folder. Users should be able to name that report by its bare file name when running Monte Carlo, and the test should cover both ways of naming it.

The current test runs a TaskTradeSimulation with InputReportFolder set to the test's Folder. It then passes task.ReportFilename, a full path, as TradeSimFile to LocalApiEngine.RunMonteCarlo. After that it checks the trade count, the average return and the win rate taken from the two trades, +20% and -10%. Nothing checks what happens when the simulation writes to the default location and the caller passes only a file name. That is how a user working from the user-reports folder would probably refer to a report.

I'm turning the Fact into a Theory with a bareName flag. When it is true, InputReportFolder is null, so the report should go to the user-reports folder. TradeSimFile then gets Path.GetFileName(task.ReportFilename) instead of the full path. The expected values stay the same in both cases, because the trades are the same. I still need to confirm that RunMonteCarlo falls back to looking in the user-reports folder when given a bare name. If it doesn't, that lookup needs adding. I should also check whether the bare-name run leaves a file in the real reports folder that ought to be cleaned up after the test.